When two threads call entry points such as ICEVERI on the same mfjtool instance at once, a caller can get back the other call's return code. VERIFY without an ON field should always give 12 to every caller. Each call must return its own result, whatever is happening on other threads, so callers can trust the codes.

Each entry point takes the instance monitor when _MF_LOCKED is set, performs its paragraph (for example _MF_PERFORM_278_209), and then in the finally block exits the monitor and calls Control.ProgramExit. Only after the finally block has run does it return the instance field ic. By then the lock is already released, so another thread that has entered the same instance can overwrite ic before the first thread reads it. The existing comment in the first entry point even admits this. My fix is to move return ic inside the try block. C# evaluates the return value before the finally block runs, so the value is captured while the monitor is still held. I prefer this to copying ic into a local, because it changes nothing else about the method. I need to apply it to every entry point, the nine-parameter ones and the ten-parameter one, and drop the stale comment.

The test runs ICEVERI 200 times from each of two threads on one instance, inside a single RuntimeSessionManager.Enter scope. It counts with Interlocked any result other than 12, and asserts that the count is zero.